The test harness repeats the same still-remote report, with the gyro offsets 8000, 8100 and 8200 and the accelerometer at 0, 0, 1, in several places. These are the calibration run, the start and end of a gesture, and a button test in another test class. Each copy spells out every number by hand. The tests should be able to ask for "a still remote with these buttons held" in one short call. Then the calibration values live in one place and cannot drift apart between tests.

Right now `Calibration` builds its 22 repeated reports from `Report("-", 0, 0, 1, 8000, 8100, 8200)`. `Gesture` opens with the same call using "A" and closes with it using "-". A test elsewhere sends that report with "B" and then "-" after calibration. All of these mean the same thing: the remote lies flat and untouched while some buttons are held. The only part that changes is the button string. If anyone changes the calibration offsets in one spot and not the others, the still reports would no longer match what the controller calibrated against. That would quietly shift the gyro baseline in the tests.

I'll add a public static helper on the harness. It takes the button string and returns that exact report. I'll make `Calibration`, both ends of `Gesture`, and the button test go through it, and move the offset numbers into the helper's doc comment. I'm choosing a small helper over a constant string because the buttons vary. I'm choosing it over a default-argument overload of `Report` because the helper's name says why the values are what they are. The generated strings stay byte-for-byte the same, so existing assertions, such as the predator telegram after pressing B, should pass unchanged. That equality is what the tests effectively pin down.